The guild friendly-battle test currently stops once a member's match is accepted and the loading view appears. It then refreshes the dashboard and checks that the match list is empty. The battle is never actually fought. Now that the ranked-ladder real-time channel is backed by a working socket, the test should play the friendly battle to its end. The player's side runs on auto and the ally's turns come from the server. The test should then check that the server's result is shown, that the finished game shows up in the guild's history, and that its result view opens from that list.

Right now the test `AFriendlyBattleIsStartedAndCancelledAndAMembersMatchIsAcceptedUpToTheBattle` joins the ally's waiting cell, confirms, starts with a team, and waits for the `LoadingView`. It checks that `LadderUtils.defender` is "Ally" and that the attacker is the player. After that it calls `RefreshFriendlyBattleDashboard` and waits for `matches` to empty. The battle itself is left alone. That made sense while `PVPSocket` had no transport and messages just waited. With the SocketIOClient transport, the channel opens, so the combat can run for real, and the test should check the whole flow.

The combat needs a "FightMap" under "FightContainer" to load. The ladder test in PvpTests creates an empty one if it's missing, and I'll do the same here before `StartWithTeam`. Once `CombatView` is shown and `BattleProcess()` returns a process, I turn on `SetAutoCombat(true)`. Then I wait for `ArenaReportView`, with a generous bound of 20000 since the fight goes turn by turn over the socket. The report carries a `_guildFriendlyCombatFinishResult`. Its `rivaler.name` should be "Ally". Its `game.id` and `winnerId` should then appear in `friendly.dashboard.finishedCombats`, because the settlement finishes the game through finishGuildFriendlyCombat. I'll keep the empty-matches assertion after that. I no longer force a dashboard refresh: the settlement should update the list by itself, which is what the test should prove.

Next comes the path back out. Clicking the report's `_endButton` should leave `CombatView`. Then I go back to the main city, open `ChatView`, and press `_friendlyBattleButton` to get to the container. There I look for a `FriendlyBattleHistoryCell` whose `detailButton` has a click handler. I'm checking the handler because a cell without a wired detail button would make the click do nothing. I reach that button by reflection, the same way the waiting cell's `joinButton` is reached, since the cell type isn't referenced directly. Clicking it should open `FriendlyBattleResultView`. Finally I return to the main city so later tests in the game collection start from a clean state.

One edge case is the timing of the settlement. The finished combat may land in the dashboard after the report is shown, so I poll for it instead of asserting right away. Another is that the history list could hold entries from earlier battles. Taking the first cell with a wired detail button is enough to show the view opens. It doesn't tie the view to this particular game, and I accept that limit. The test server also has to play the ally's turns and settle the friendly game. That probably needs server-side support next to the ladder's, and I'll have to check it.

The test name should change to say the match is fought and finished, not stopped at the battle.